Several things go wrong around level play. On the last level of a season, pressing Back on the win screen raises errors because there is no next level to unlock. After Replay, from the game or the pause menu, the "Available" moves counter is not updated for the new deal. Resuming a level can bring back some special tiles with the wrong identity. Finishing an already-completed level without beating its star rating leaves stale in-progress data behind. All four should behave cleanly, and the tests should cover them.

After a win, LevelView looks up "Levels/LevelGroup/Level_" + (level + 1) and immediately calls Find("Lock") and Find("Black") on the result. On a season's last level that child does not exist, so the lookup fails before the existing null check on levelLock can help. I'll make the two lookups null-conditional on newLevel so the existing check covers the missing case. In DataManager, when the stored star count is already higher than the new one, the method returns early without clearing the saved in-progress board. The next visit could then resume a level the player has already finished. Clearing the current data on that branch fixes it. In RulesTests I'll save some current data, refresh with a score that is too low, and assert that the season's file ("Summer" there) is gone.

CardSystem deals a fresh board and saves it, but nothing tells the UI to recompute the "Available" step text. Sending Msg.Refresh after SaveCurrentData at the end of dealing should make the Step label match board.CalculateStep() after either replay path. The resume path restores each card with SetCardType(int.Parse(info[1])). For some special kinds, the saved value is probably an Id shared by several types rather than the original type, so restoring it directly picks the wrong kind. Mapping a saved "35" to 38 on load should be enough for the Ids to match after resuming. I should still check how SaveCurrentData writes that field, to be sure no other value needs the same treatment.

The Play helper in the tests needs rework to reach level 39. Right now it calls Start() first, then overwrites the save with two levels' worth of stars and builds a new DataManager. Instead I'll write the save before Start(), with one "3" per level up to the requested one, so normal startup loads it. That drops the manual DataManager construction and works for any level.

For tests: winning level 39 by hiding every tile except one pair, then pressing WinView Back, must land on LevelView with nothing written to stderr. I'll capture stderr around the taps. The replay test should match two pairs and assert the Step text after both replay routes. The resume test should set tiles to types 36 and 39, save, leave and re-enter, and check that the Ids come back as 34 and 35.